When several camera threads save their settings at the same moment while the service is running, the settings database can hang. The embedded engine spins for ever, and every later attach waits behind it. Concurrent attach/detach of the settings database must keep working while the service runs, and a test should cover this.

Today the camera threads, the remoting calls and the service's own OnStart thread each open the settings database through DBManager, use it, and dispose it. With the embedded Firebird 3 engine, a detach that closes the last attachment can race with another thread's attach. The engine then spins for ever in that detach, and the pending attach and every one after it block. I could serialize access with a lock around every DBManager use, but those uses are spread across many callers. It is simpler to make sure no detach ever closes the database. So OnStart keeps one attachment in a static settingsKeeper taken from SettingsSerializedManager, only if none exists yet, and Stop disposes it and sets it back to null.

The test starts the service and runs two background threads. For five seconds each thread repeatedly creates a DBManager on the settings file, connects, and disposes it. The test then asserts that every thread joins within 30 seconds and stops the host. A hang shows up as a failed join, not a stuck test run.